Two service clients each carry their own copy of the code that picks the HTTPS protocol versions from a settings string (ssl3, tls10, tls11, tls12, none, or anything else meaning TLS 1.0 to 1.2). One copy is an if/else chain and the other a switch, so they can easily drift apart. I want one shared mapping that both clients use, with every setting value behaving exactly as it does today.

Right now this client, when it sets up transport security, runs an if/else chain on clientSettings.seedsSecurityProtocol. Each branch writes the process-wide System.Net.ServicePointManager.SecurityProtocol: "none" leaves it alone, "ssl3", "tls10", "tls11" and "tls12" each set that single protocol, and "tlsOnly" and any other value set Tls, Tls11 and Tls12. The lantatec client does the same thing with a switch on settings.securityProtocol. That switch has no "tlsOnly" case, but the value falls through to its default, which produces the same three-protocol result. So the two copies agree today, but only by accident.

I am moving the if/else chain unchanged into a static method on ServiceBinding, which already holds create and setCredentials for both clients, and calling it from both places. The method takes the plain string instead of the Settings object, because the callers read different fields: seedsSecurityProtocol here and securityProtocol there. Keeping the explicit "tlsOnly" branch documents that value even though it gives the same result as the fallback. The method still sets global state, so whichever client runs last still decides the protocols for the process. That stays as it is.

A test should set a known starting value and then check the resulting SecurityProtocol for each input. "none" must leave the starting value in place. Each single-version name must give exactly that version. "tlsOnly", an unknown string, and null must all give Tls | Tls11 | Tls12.